The SoftLoad command-building code uses terse scratch names such as o_temp and l_temp for the offset and length it serialises, and similar cryptic names appear across the service. Readers should see plainly what each value is, and the bytes produced must not change.

Here the command buffer is filled by copying Hdr.Header and then writing the low four bytes of Offset and of Length, least significant byte first. Each value is first copied into a local ulong and shifted right eight bits per iteration. Those locals are called o_temp and l_temp, which says little. I want to rename them offset and length. C# is case-sensitive, so they do not collide with the Offset and Length members they copy from. The local copies stay as they are because the loops consume them by shifting. The byte positions stay the same: HeaderLength + i, then HeaderLength + 4 + i, then the data at HeaderLength + 8.

This is part of a naming cleanup across the service, along with con, fees, t, l, mQ and the misleading isSLOAD. Since behaviour must not change, a test should build a command with known Offset, Length and Data and check the exact byte sequence. Only the low four bytes of each value should appear, little-endian.